A favourite project that is given a display alias no longer connects. The server project is looked up by the configured name, so an alias breaks the link to the server. A second problem affects link and tree queries: when they are sorted by Title, the Title column no longer shows the hierarchy. Both should work. An aliased favourite should show its alias and still connect through its server name. A tree query's title should carry the tree whatever the sort order.

Right now a configuration-only project finds its server project with `pm.TFSName == _configuration.Name`. Once a favourite has an alias, that name is probably the display text and not the server name, so no project matches. The favourite then comes back unconnected with no query folders. I will match on `_configuration.TFSName` instead. The column code has a similar flaw. The Title-to-Hierarchical rule is an `else if` that follows the sort-column handling, so a Title that is also a sort column never becomes hierarchical. It also matches only "Title" and not "System.Title". Making the rule a separate `if` that accepts either name fixes both cases. I prefer that over adding sort special-cases inside the branch.

In the existing favourite test, I get the favourite's `ProjectConfiguration` from `ConfigurationRepository.Current.Configuration.GetFavoriteProjects().Single()`, which needs the Valsato.Core.Configuration import. After the notice count is checked, I set `Alias` to "Our Alpha". The test then asserts that the favourite's `Name` is the alias, that `IsConnected` is true, and that "Team Queries" is still reachable. The `finally` block clears the alias before unfavouriting, so later tests see clean configuration. For the tree query, I assert that "Scenarios and their Work by Title" under "Work Breakdown" reports its Title column as `ColumnType.Hierarchical`. I still need to confirm that this query exists in the test data and really sorts by Title.